Two ways the commander screens can go wrong have no test coverage. First, in the rankings popup, a player may pick a league while a score load is still running and then close the popup. Opening rankings again must load scores afresh and not stay stuck on a stale or abandoned load. Second, the profile-save reply may carry no display name. The name learned at sign-in ("Vega") must still show in the profile header afterwards and not be blanked. Both cases need tests so they cannot regress quietly.

The fake backend in the test's World class answers every call at once. So a rankings load is always finished before the next UI step, and the race I care about never occurs. The GetScores handler works out Offset and Limit from the request body and returns rows synchronously. The SavePlayerProfile handler echoes the commander profile, bio and tags, and also hands back a DisplayName of "Vega". Because that reply always includes the name, a client that overwrites its known name with whatever the save returns would still pass.

For the rankings case I need a load that is still in flight when the player acts. I'll add a ScoresDelay field to World, defaulting to zero so the other tests are unaffected. The GetScores handler will call Thread.Sleep(ScoresDelay) before building rows. Sleeping inside the loopback handler is the simplest lever the harness offers. It works only if the client issues the request off the game thread. If it didn't, each click would simply block until its load finished, the race would never occur, and the test could pass without showing that, so I can't just rely on the assumption. I'll still check how the client dispatches requests.

The sequence goes like this. At the end of the existing rankings test, set the delay to 1000. Click SILVER LEAGUE, then BRONZE LEAGUE while that load is pending, and press escape to close the popup. Then sleep 1500 so the late replies land after the popup has gone, reset the delay to zero, and advance the game a second with game.Seconds(1f) so any leftover callbacks are processed. What I want pinned is that the client does not keep believing a load is in progress, or that its cache is current, because of an abandoned request. So I count GetScores requests on the server at that point, click RANKINGS, and wait until the count rises. Counting requests on Server.Requests by path suffix is more robust than looking for a particular row text. Stale rows from the earlier league could easily satisfy a text check. The client probably guards loads with a busy flag or a selected-league check. Either way, the observable contract is simply that reopening causes a new request.

For the profile case I'll drop DisplayName from the SavePlayerProfile reply instead of adding a second variant. The real server may well omit it, and with it always present the test pins nothing. Nothing else in this test reads the name from that reply, but I should make sure no other test depends on it.

The new assertion checks that a "Vega" text is drawn at the header position, x 500 and y 140. Checking the exact rect matters because "Vega" could also appear elsewhere, for example in the leaderboard rows. Without the position, a blanked header could slip past behind another match. I'll put a short comment there saying the saved copy carries no name, so the sign-in name must remain.

If the client currently fails either case, these tests will fail and point straight at it. If it already passes, they lock the behaviour in. The one risk is timing: a 1000 ms delay against a 1500 ms sleep leaves a margin for both pending loads to finish. WaitFor with a predicate avoids a fixed wait at the end.